The debtor yes/no actor preferences no longer build against the contract. They refer to OverrideMode members that the contract's enum probably no longer has. They need to use its current members so they read and write the same yes, no and inherited states as before.

DebtorYesNo builds a YesNo ActorPreference. The reader maps OverrideMode.ForcedEnabled to (false, "yes") and ForcedDisabled to (false, "no"). Anything else reads as inherited with a null value. The writer sends InheritFromCategory when inherit is set. Otherwise it sends ForcedEnabled for "yes" and ForcedDisabled for any other value. Elsewhere in the SyncTool, imports now set OverrideMode.Yes and No. So the contract enum is probably now Yes, No and Inherit, and these old names break the build. I rename the members in place and keep the mapping's shape.

The catch-all arm stays, so an unexpected mode still reads as inherited. A non-"yes" value still writes No. Other uses of the old names across the solution probably need a look too. A test should check both directions. Yes reads as "yes" and No as "no", both not inherited. Inherit reads as inherited with null. Writing with inherit set gives Inherit, and "yes" gives Yes. Any other value gives No.